On Linux under Mono, translating an XML document does nothing. It never opens in the desktop's viewer, because the shell start gives up without trying xdg-open. XML documents should open through the system handler on Unix, the same way help files and links do.

In the translate path for XML documents, the code fills a ProcessStartInfo, assigns it to p.StartInfo and calls p.Start(). Under Mono, when the direct start fails, shell execute never falls back to xdg-open, so nothing opens. The help code already works around this with a private ShellStart that catches Win32Exception on PlatformID.Unix and runs xdg-open with the quoted file name. That helper is private to the help class, though. Rather than copy it, I'll move it into Utils as a public ShellStart that takes a ProcessStartInfo. The help callers then wrap their target in a new ProcessStartInfo. The translate code assigns p from Utils.ShellStart(info), which keeps the existing null check before reading p.Id. Process.Start can return null when a viewer is reused, so that check still matters.

The test opens the "XML" fixture and puts a fake xdg-open script first on PATH. The script appends its argument to a log file. The test then asserts that KwtTranslate returns true, waits for the log to appear, and checks that the logged path ends with doc1.xml.